The acceleration-table constructors build their writable source collection in a local named "tmp". That name says nothing about what the collection holds, which is every loaded document keyed by its id. It should be named for its contents so readers can tell what the filtered views sit on.

In the report table's constructor, every ReportDocument from ReportDocument.All goes into a WritableDocumentCollectionBase keyed by ReportId. That collection is then wrapped in a FilterDocumentCollectionBase to become _items, and _checkedItems is filtered from _items. The local is called "tmp", which suggests a throwaway. In fact it is the base collection the filtered views are constructed from, so the name hides the structure the comments are trying to explain. I will call it allReports. The notification table follows the same pattern and gets allNotifications, which keeps the naming consistent across these classes.

This is a rename only. The loop, the key used, and the order of construction stay the same, so behaviour does not change. The name is a local, so nothing outside the constructor refers to it. No new test is needed. Existing tests that check _items and _checkedItems contents should pass unchanged.